The test suite's doc comments still carry "JOBS n" tags, and some test method names still have "JobN_" prefixes. These look like work-item labels and mean nothing to a reader of the tests. Each test should be described by its behaviour alone, so the summaries read plainly and stay accurate without that outside numbering.

In the sale-order reference tests, the class summary and two test summaries tag the subject with "JOBS 14". The related test classes do the same: full tax invoice, dashboard, withholding tax, receive payment, sync, coupon, upgrade/notice, log and notification. Some, like the full-tax tests, also bake the number into method names such as Job5_SaveFullTax_…. The labels add nothing that the summary text doesn't already say. I will drop each tag and capitalise the word that then starts the sentence, so "JOBS 14: the order is listed" becomes "The order is listed". I leave the rest of each sentence as it is.

In this class only the comments change. No method names carry a prefix here, so nothing that test runners or filters key on moves. Where other classes rename methods, I need to check that nothing else refers to the old names, for example CI filters or trait lists. This is documentation only, so there is no new behaviour to test. The existing tests should still build and pass with their summaries reworded.